Every captured frame that gets JPEG-compressed first searches the whole list of installed image encoders for the JPEG codec. At video frame rates this lookup is repeated work whose answer never changes. It should happen once, so per-frame compression does only what it needs to.

Right now `Compress` calls `ImageCodecInfo.GetImageEncoders()` and uses `Array.Find` to locate the codec whose `FormatID` matches `ImageFormat.Jpeg.Guid`. It does this on every call, then builds the quality `EncoderParameters` and saves to a `MemoryStream`. The encoder set doesn't change while the process runs, so this lookup gives the same result each frame and just allocates a fresh codec array each time. I'll hoist it into a `static readonly` field on the class, initialized once, and have `Compress` pass that field to `image.Save`. The quality parameter depends on `compression`, so it stays per call.

One edge case: if no JPEG encoder is found, `Array.Find` returns null. That failure still happens at the first compress, not at type initialization, since the field just holds null. Behaviour otherwise stays the same, so a test only needs to confirm that `Compress` still produces valid JPEG bytes across several calls.